Two small visual bugs affect rail carts and placement previews. On clients, cart wheels spin too fast. The wheel spin is driven by the whole distance between the cart's current position and its target, but the client only moves part of that distance each frame, so the wheels turn more than the body travels. Separately, when a rail placement is refused, the preview keeps its normal look and does not turn red, so the player gets no visual sign that the spot is invalid. Wheels should match actual movement, and refused rails should show red.

In Update, each cart's target position wp comes from sampling its track. The code then measures delta as the distance from the object's current transform position to wp, before moving it, and that delta drives the wheel spin. The host snaps straight to wp, so there the measured gap is exactly how far the body moves. A client instead lerps by Mathf.Min(1, Time.deltaTime*20) of the gap. Its body covers only that fraction of the distance, yet the wheels are spun for the whole gap. I want delta to equal the distance the body actually travels this frame.

The simplest fix scales delta by the same factor the lerp uses: 1 when NetworkServer.active is true, otherwise Mathf.Min(1, Time.deltaTime*20). Lerp moves linearly along the segment, so the distance travelled is exactly the gap times that factor. I could measure the distance after moving instead, but that would mean restructuring the block and the comment about measuring before moving. Scaling keeps the current order and mirrors the lerp expression, so the two should stay in sync. If one factor changes, the other needs the same change. The cap at 1 covers long frames where the client snaps fully. A new cart has its transform set to wp on creation, so its delta is 0 in both cases.

In PreviewPlacement, the material override is skipped for STONERAIL_RAIL entirely. That is probably so valid rails keep their own materials. It also means an invalid rail is never tinted. Changing the condition to apply the override when the item is not a rail or when plan.Valid is false keeps valid rails as they are. Refused rails then get red, since plan.Valid is false there. The override uses sharedMaterials and applies to every MeshRenderer child of the preview. It still needs a look whether a rail preview that later becomes valid is rebuilt, or whether it keeps red materials left over from an earlier frame.

Tests should pin down two things. First, on a client the wheel rotation per frame should be proportional to the distance the body actually moves, while the host is unchanged. Second, an invalid rail preview should show all red, and a valid rail should keep its original materials.